The wage controller has conversions and temporary variables that do nothing. MarkOperate checks whether the wage id's string form is empty before looking up the record. UploadFiles turns the upload length into a string and then parses it back to check it against the 20M limit. Both import loops parse column 3 into a throwaway `bonus` variable. I want this cleaned up with no change in behaviour, in line with the similar tidy-up in the other controllers.

In MarkOperate, the first statement sets `Wage.id` to 0 when `Wage.id.ToString()` is empty, and otherwise keeps it. If `id` is a plain int, its string form is never empty, so the line has no effect. I still need to confirm the type on the `Wage` entity. If it is nullable, a missing id would become 0 here, and the lookup against `w.id == Wage.id` could behave differently without the line. In UploadFiles, `ContentLength` is already an int. It is formatted to a string and then parsed back with `Convert.ToInt32` just to compare it with 20971520. Keeping it as an int removes that round trip. The limit and the strict greater-than comparison stay the same, so a file of exactly 20971520 bytes is still accepted. In both Excel import loops, the column 3 branch parses the cell with `SerializeHelper.ConvertToDecimal` into `bonus` and then copies that into `wage.Wage1`. Assigning the result directly is clearer and does the same thing.

I am not restructuring the two near-identical import loops into one. That would be a larger change with more risk, and this pass is only meant to tidy things. Tests should pin down three things. An upload one byte over 20971520 returns the "上传失败文件大于20m" error, and one at the limit goes through. Importing a sheet still fills `Wage1` from column 3. MarkOperate finds an existing wage by id as before.